When a control inside the input form raises a command on postback, the CellCommand and RowChanged handlers get no real position: the row and cell indexes are always 1. The table also may not rebuild with the same rows after postback. Handlers need the true row and cell, and the rendered table should keep the same rows.

Today OnBubbleEvent hard-codes both command indexes to 1. Data binding gives every bound row index 1 and returns 0 items, so a postback probably recreates no data rows. Declared rows are added only when AutoGenerateRows is true. LoadViewState skips the rows slot, and CreateKnownType maps index 0 to a row type while throwing for index 1. Any of these could change the rows after postback. I plan to derive the indexes from the bubbling cell's place in its row and table rather than carry them through the event, since the table structure already knows them. Binding will number items in order and return the count. The view state paths need fixing too.

The test should pin down the exact indexes. The bound item's row comes first, so the dropdown in the last declared row is at row 2, cell 0. The page handlers probably write those numbers into lblEvents. The test should also check that the number of rendered rows matches before and after postback, and that the dropdown keeps "Pears".